The camera-enumeration helper and the PPT mouse-pointer sender use opaque local names such as `num`, `b` and `c`. This makes the SDK two-call pattern and the 16-byte pointer packet harder to follow than they need to be. Sibling code that does the same jobs already uses clearer names, so the same logic reads differently depending on where you look. Rename these locals so the device count and the two halves of the packet say what they hold, consistent with the other files. Behaviour, packet layout and return values must not change.

The device enumeration currently calls `ANYCHATAPI.AnyChatCoreSDK.EnumVideoCapture(null, ref num)` to get a count. It returns the still-null `dsNames` on a non-zero return code or a zero count. Otherwise it allocates an `IntPtr[]` of that size, calls again to fill it, and copies each ANSI string into `dsNames`. Cleanup frees each pointer with `Marshal.FreeHGlobal` while looping up to `num`. Nothing is wrong functionally. The problem is that `num` says nothing about what it counts. The parallel helper elsewhere calls the same count `videoCount` and is getting its own return value renamed to `ret`, so using `videoCount` here lines the two up.

In the mouse-move handler, `b` holds the bytes from `intToBytes(e.X, e.Y)` and `c` holds the panel width and height. Both are copied into a 16-byte buffer at offsets 0 and `b.Length`. The comment above already describes the layout. The names should carry that meaning too, so `pointBytes` and `sizeBytes` replace them. These match the names the other pointer-sending handler is moving to, which currently uses the misleading `xbyte`/`ybyte` even though each holds two values.

I am keeping this to a pure rename and not folding in tidier fixes the code invites. Those would include dropping the `new byte[8]` allocations that are immediately overwritten, or trusting the second call's count over the first. Changing them would alter allocation or sizing behaviour and belongs in its own change. The edge cases stay exactly as they are. If `ret` is non-zero or `videoCount` is 0 the code returns early. The free loop still uses the count after the second call, and that count is probably unchanged between the calls. Every use of each renamed variable has to move together, including the cleanup loop bound and the `CopyTo` offset, or the code either fails to compile or silently resolves to another symbol.

Tests should pin down that enumeration still returns null on failure or no devices, and one slot per device otherwise, with null slots for empty names. The pointer packet should still be 16 bytes, with the point first and the panel size at offset 8.